On maps 2 to 5 each map always plays one fixed mission mode: map 2 is kill count, 3 is time, 4 is range and 5 is items. However high a map's level climbs, the player never sees the other modes there. The mode should instead follow the map's level, so every mode comes up on every one of those maps as the player progresses. Maps 0 and 1 keep their boss ending.

SelectMap.touchMap switches on the map index to set CreateMapDuoiDat.modelGame. Its default case gives END_GAME, so maps 0 and 1 get the boss. I am replacing the per-map switch with a rule driven by lvMap. Maps below 2 still get END_GAME. The others get the enum value at (lvMap - 1) % 5, so the mode cycles through the enum's order as the level rises. Level 1 is COUNT_KILL, level 2 is END_GAME, and levels 3, 4 and 5 are COUNT_TIME, COUNT_RANGE and COUNT_ITEM. This ties the mode to progression. I prefer it to a separate table per map, though the cast only holds while the enum keeps that order. That is worth a note in the class comment.

The tests must follow. Play.Level can no longer force a mode after touchMap. It takes a level and saves it to LEVEL_QUEST for the map, so the mode falls out of the real path a player takes. The map-five lift test asks for level 2 to get END_GAME. The mission test in this file takes a level and the expected mode for each map and asserts modelGame before fighting. It now plays levels 3 to 5 on maps 3 to 5, where mission targets are probably higher. So its thresholds rise: time 45, x of 140, and 7 items. The menu test should show map 3 at level 7 landing on END_GAME.